Reports that include an aircraft type column, or a routing column, come out with those columns blank or wrong. The aircraft type needs the aircraft registration to resolve, and routing needs the departure and arrival airports. Both should display properly whenever the report includes them.

The switch on dfc.FieldType collects the names of related fields that the report query must fetch. ACREGISTRATION adds its own field name to aircraftFieldNames, and AIRPORT adds to airportFieldNames. ACTYPE has no case at all, so nothing loads the aircraft record a type column depends on. ROUTEVIA and ROUTING share a case that only sets queryViaRouting. Routing text is probably built from the departure and arrival airports, and those never reach airportFieldNames unless the report happens to include them as separate columns.

For ACTYPE I'll add "ACREG" to aircraftFieldNames. The type comes from the aircraft record, not from a field of its own. For ROUTING alone, not ROUTEVIA, I'll add "DEPARTUREAIRPORT" and "ARRIVALAIRPORT" to airportFieldNames, with a check on FieldType inside the shared case. Splitting the case would mean repeating the queryViaRouting flag. The same names may get added twice when the report also has those columns, so I still need to check whether later code removes duplicates.

A test should build a report with only an ACTYPE column and check that the aircraft data loads. A second test should build a report with only a ROUTING column and check that both airports resolve.